Callers of the Reviewer engine interop wrappers cannot get at some members that the underlying COM objects already expose. The two result classes that give Name and Location have no way to get the full name. The class that hands out results by index does not give access to the per-check run information. Code in other parts of the project that needs these values will not compile against the current wrappers. Both values should be readable through the managed classes so that code can build and read them.

Each of the two wrapper classes currently has read-only BStr properties Name and Location. These are declared as extern getters marked InternalCall, and their string returns are marshalled as BStr. The class with get_Result(int index) returns IRevResult items and also implements GetClassID. None of these classes exposes a full-name string or a property set of check run infos. Callers elsewhere probably need both. I will add a FullName getter to each of the two classes, placed right after Location and declared the same way. I will also add a read-only RevCheckRunInfos property that returns ESRI.ArcGIS.esriSystem.IPropertySet, marshalled as an interface. I will not build these values in managed code from Name and Location, because the COM object is the authority on them.

For extern COM classes, the vtable order comes from the interfaces they implement, not from the order of members in the class. So I still need to check that the matching interface declarations carry FullName and RevCheckRunInfos in the right slots. I also need to check which interfaces these classes implement. A useful test builds against the wrappers and reads FullName and RevCheckRunInfos from real objects. It should confirm that FullName returns a string and that RevCheckRunInfos returns an IPropertySet, or null when no checks have run, without a marshalling error.